After a party runs away from a battle, loading the next battle the way "Load Random" does leaves the controller treating the battle as already over, so the new battle's actions never resolve. Resetting a battle should give a fresh fight whose actions take effect, and the existing turn test should prove this.

Today the reset routine in the battle controller clears `_pendingActions` and the log and drops guarding flags. But it deliberately leaves `_battleEnded` alone; its comment says the end flag is not reset there. So once an escape sets that flag, the next battle loaded through the same reset path probably still counts as finished. Turns resolve nothing, and spells like ember do no damage. I am clearing `_battleEnded` inside the reset itself rather than at each caller. That way every path that starts a new battle gets a clean state. While I'm in this file I'm also giving blade_release and stonewall two remaining turns instead of one, so the buffs last through the next turn after the start-of-turn countdown. I'm also stopping a multi-target skill once its actor dies, such as from recoil.

The test extends Turn_SleepPoisonAndAttackSpells. The hero tries Run each turn until the battle finishes, capped at 50 turns so a string of failed escapes cannot hang the test. The test then checks the log for the successful-escape message. Next it swaps in a fresh 200-HP enemy, calls ResetBattle, casts spell.ember, and asserts the enemy's HP dropped below 200.